The dialog code that shows and hides status bars when a dialog opens or closes passes raw integers such as 1 and 8 as the bar feature flag. Nobody reading these calls can tell which bar is meant, and the calls can quietly drift away from the status bar's own definitions. Every such call in the dialogs should name the bar it targets: the common bar or the bottom bar. The runtime show/hide behaviour should stay exactly as it is today.

In this dialog, game mode sends a visible event with featureFlag 1 and then a hid event with 8 on the way in. The other two paths, detach when not in replenishment mode and the replenishment-mode branch, do the reverse: visible with 8, hid with 1. Sibling dialogs do the same with literal 8, and one of them already uses StatusBarType.CommonBar next to a bare 8. So the common bar already has a named int constant. The 8 lines up with the bottom bar in the StatusBar.Direction enum, and comments in other dialogs speak of "feature flag 8" and "Flag value 8" without naming the bar. I replace 1 with StatusBarType.CommonBar and 8 with (int)StatusBar.Direction.BOTTOM_BAR. The cast is needed because featureFlag is an int. I reuse these existing names rather than add a new constant set, because that would create another source of truth.

The key risk is getting a value wrong. I still need to check that StatusBarType.CommonBar equals 1 and BOTTOM_BAR equals 8. I also need to confirm that featureFlag is not a bitmask where a combined value was meant. The order of the events and the isGameMode and mIsReplenishmentMode conditions stay untouched. I update the comments that mention "8" in the other dialogs, and I grep the remaining dialogs for bare 1 and 8 flags. A test should pin down the constant values. It should also assert that each attach and detach path sends the same featureFlag sequence as before.